The HUD value script that fills in fuel, shop pack and timer labels uses local variable names that say nothing: a series of numbered `text` variables, `array`, and `hudmajValue`. Each pack case reads the pack name from `packSize` or from a parent object, then switches on it, but nothing in the code says that is what the string holds. The same goes for the split fuel label, the timer parts and the list of HUD components. Please give these locals names that describe what they hold, so the shop and HUD logic is easier to follow. Behaviour must not change at all.

The script has several spots where a local holds something specific under a generic name. The fuel branch strips "L" from the label, splits the text on '/', and parses the two halves into `currentFuel` and `maxFuel`, all through `text` and `array`. Each shop case (fuel pack price, amount, simple amount and description, plus gold pack value, amount and description) declares a string from `packSize` or an ancestor's name and switches on it for "SmallPack" and the other pack names. Those strings are `text`, `text3`, `text5` and so on up to `text13`. The numbering carries no meaning. `ParseDoubleToTimer` builds "MM : SS" from `text` and `text2`. The two static refresh methods collect every `HUDMajValue` into `array`, and one of them loops over the optional list with `hudmajValue`.

A reader has to trace each assignment to learn what these strings are. That matters most in the pack cases, because the subtle part is where the name comes from: four parents up for the fuel price, three for the other pack parts, two for gold descriptions. The existing comments explain those depths, but the variable itself should say it holds a pack name.

I'm keeping this to renames. The repeated "packSize or ancestor name, then switch" shape invites a helper, but the ancestor depth differs between cases, and the switch bodies differ in which list and field they read and in their null checks. Folding them together would be a real behaviour-bearing refactor, and the request is readability with no behaviour change. So I give every one of those locals the same name, `packName`, since they all hold the same kind of value. I use `fuelText` and `fuelParts` for the fuel label parse, `minutes` and `seconds` in the timer helper, and `hudValues` and `hudValue` in the static refresh methods. The loop index `j`, the public fields, the string literals (including "L + LE PLEIN ") and the `Debug.LogError` message stay as they are.

Reusing `packName` across cases needs care, because in C# a whole switch block is one declaration space. Two case sections that each declare `packName` directly would not compile. Here each declaration sits inside the `if (GameStatus.shop.list...Items.Count > 0)` braces of its case, so each has its own block scope. I still need to check that the fuel price declaration is likewise inside its own braced block and not directly in a case section. The fuel parse's `fuelText` and `fuelParts` sit in a different branch. I'll confirm they don't clash with any other local in their enclosing scope. None of these are fields or parameters, so nothing outside their own method bodies can refer to them, and no other file needs to change.

Edge cases stay exactly as before, since the expressions are untouched. The fuel label still has to read "current/max" with an optional L, as the comment says, and otherwise `int.Parse` or the index into `fuelParts` throws. A pack name outside the four known names still leaves the label alone. The timer still formats minutes and seconds with "00".

For verification, the main check is that the project compiles, which catches any scoping clash from the shared name. Beyond that, a small test on `ParseDoubleToTimer` should pin the output: a value such as 65 seconds gives "01 : 05". A test that sets a label to "40/60L" before the fuel update should confirm `currentFuel` becomes 40 and `maxFuel` 60. These guard the two spots where the renamed locals feed directly into results.